In the loop in MGStage that builds the player's tower characters from the six deck slots, the local variable holding each slot's tower type is called tmpPre. That name says nothing about what it holds, which makes the spawning code harder to read. Give it a descriptive name. Behaviour must not change.

The loop runs over the six entries of UserData._myTowerDeckList. It reads each slot into a local named tmpPre and skips slots equal to ePrefabs.None. For the rest it passes the value to createTeamCharacter for eTeam.Team1. It also uses the value as the key into UserData._myTowerData to get the level for initChar. The name tmpPre reads like a temporary prefab. In practice it is the kind of tower in that deck slot, and it is used in three places. I'll rename it to towerKind.

This is a pure rename inside one block. The type stays ePrefabs, the None check stays, and both calls get the same value as before. The switch on (eTowerSlot)i uses the loop index, not this variable, so it needs no change. No other code refers to the local, so nothing else has to change. A test isn't really needed. A quick check that the same towers appear at the same levels for a given deck is enough to confirm the behaviour is unchanged.